The PDF-opening code awaits RecordPdfLoadAsync in two places and stores the result in a local, ArticleContent, that nothing reads. That reads as if the value matters. The call should be kept for its side effect only, so readers are not misled about the recorded load.

When a PDF is opened, two paths call ArticleContentOperation.RecordPdfLoadAsync(App.currentarticle.ItemId). One runs after downloading it with GetCdnArticlePdf and saving it through IStorage.SaveFiletoPath. The other runs when the file is already on disk. Both assign the awaited result to a local named ArticleContent that is never used afterwards. The name also matches a type name, which adds confusion. The existing comment says a failed record is ignored and the PDF still opens, so only the call's completion and any exception matter, not its return value. I am doing the same cleanup in the view models: dropping throwaway locals such as `test`, `cp`, `webviewresource` and `currentart`, and the self-assignments of App.ArticleInfoVisible.

I keep the await rather than discarding the task. That way ordering and exception flow into the surrounding catch stay exactly as they are now. Because the result was never read, behaviour does not change. The save still happens before the record call, and failures still reach the same handler. A test should confirm that the PDF still opens when RecordPdfLoadAsync throws on the already-downloaded path. It should also confirm that the record call is still made once per open on both paths.